The zombie hit handling in torsoZombiGordo compares animator and vision booleans against a local variable that is always true, named only "flag". This recurs across the zombie body-part scripts and the camera script. A reader has to confirm the variable is never reassigned before trusting the condition, and the name hides that each test is really a plain check for true. The goal is to make these conditions read as the truth checks they are, with no change to when damage, hit sounds or front/back reactions happen, across the affected scripts.

Right now quitarVidaEnGolpeTorsoDelante, quitarVidaEnGolpeTorsoDetras and OnTriggerEnter each declare a local bool flag set to true. They then compare against it. The damage methods test SeltanixPersoanje.animPersonaje.GetBool("enCualquierGolpe") == flag. OnTriggerEnter tests the same animator bool together with !torso.audio.isPlaying, and then tests campoVisionZombieGordo.fueraCampoVisionZombie == flag to choose the back-hit path. Since flag is always true, every comparison is just a truth check, but the indirection makes the reader verify that.

The fix is to drop the local and compare against the literal true. I could also drop the comparison entirely and write just the bool, which is terser. But that is a larger stylistic step, and the sibling scripts use "== true" for the same cleanup: piernaDerechaZombiGordo does it, and the camera script replaces its always-true akz the same way. Matching them keeps the codebase consistent. This is only correct if flag is never reassigned between its declaration and its uses. In OnTriggerEnter it is used twice, once for the hit check and once for the field-of-vision check, so both uses become the literal.

The behaviour must not change. The debounce on torso.audio.isPlaying stays, the audio still plays before damage, leHaDadoAlZombiePorDetras is still started for back hits, and damage still applies dano * 3f. A useful regression test would drive the animator bool true and false with the audio idle and playing, and fueraCampoVisionZombie true and false. It would then assert that the same methods run and that vidaActualZombiGordo ends up at the same value as before. Any other scripts that still carry an always-true local should get the same treatment, and I still need to check which ones those are.